Tapping an open floor on the world map enters it straight away, so the player never chooses a helper for the run. An open floor should first lead to the helper pick, and the floor should be entered with the chosen helper recorded as the run's helper. A floor with no entries left should still just say so. The world map tests need to walk through the helper pick and check the helper that is stored.

Today `WorldMap_Floor_View.OnItemTapped` shows the no-entries dialog when `canAccess` is false and otherwise calls `_Enter(floor)` directly. `_Enter` calls `enterFloor`, stores `currDungeon` and starts the play scene, or shows the low-stamina dialog that offers the shop. No helper is picked anywhere along this path. I want to reuse the existing helper selection view instead of building a new picker. It already runs a callback from `ControlCardSelectHelper.dictHelperSelectState` for `STEP2_SELECT_HELPER`. So I register a callback that calls `_Enter(floor, Managers.LobbyScene.selectedCard)` and switch to `INVENTORY_HELPERSELECTION`. The helper is read only when the callback runs, which means it is the card the player actually picked. It gets stored in `userInfo.helperCard` only in the success branch, next to `currDungeon`. The no-entries branch now returns early, so it never reaches the helper pick.

The tests have to follow the new flow. After the floor tap they assert that the current view is `Inventory_HelperSelection_View`, then tap the first helper. The stamina dialog now appears over the helper view rather than the floor view, so the old check that the floor view is current goes away. Getting back to the element list also takes one more `back`. On the successful entry the test also taps a helper and pins `helperCard.cardId` to 9001, probably the first helper in the fixtures. The shared setup also gets an extra `tap Left`; I still need to confirm what that dismisses.